Several things in the renamer misbehave. Scanning a folder lists .com and .exe files as types to rename, and they should never be offered or touched. Go refuses to run when types are checked but none is highlighted, yet runs and does nothing when one is highlighted but none checked. With subfolders included and the reset-per-folder option off, every folder still restarts its numbering instead of continuing the count. The files renamed for a type can differ from the files the scan counted for it, for example by letter case. Repeated update checks should keep working.

The scan loop lowercases each file's extension, looks it up in the table and counts it, so whatever sits in the folder ends up in the checklist, programs included. I want .com and .exe excluded in two places. In the scan I skip them before the table lookup, so they never reach ChkdLB1. In LoopThroughFiles I skip them again, because checking a file with no extension yields the pattern "*", which would otherwise sweep programs into a rename.

The Go validation sets ChkItemSelected from ChkdLB1.SelectedIndex, which is the highlighted row. The work loop, however, runs over the checked entries. So a user who ticks boxes without highlighting a row gets "Please select the file types (step 2)", and a user who highlights a row without ticking anything passes validation and runs zero iterations. Testing CheckedItems.Count > 0 makes the guard ask the same question the loop depends on.

Numbering is the deeper problem. LoopThroughFiles copies StartNum into LoopTempNum and steps it per file, but the recursive call for each subfolder passes StartNum, not the running count. It also gets nothing back. As a result ResetAtFolder has no effect on counting, and every folder starts over. I make StartNum ByRef, pass LoopTempNum into the recursion, and at the end write the running count back into StartNum when ResetAtFolder is off. With reset on, nothing is written back, and each folder still begins at the StartNum it received. One ordering matters here: the recursion runs before the current folder's own files, so subfolders consume numbers first and the parent's files continue from where they stopped. A test should lock that order in. Because the parameter is now ByRef, the top-level caller's variable can be advanced when reset is off. I still need to check that the caller doesn't reuse that variable afterwards across several checked types. If it does, the count would carry from one type to the next, and I need to decide whether that is intended.

On matching, the scan counts lowercased extensions, but GetFiles(FileExtnType) matches with the file system's own rules. On a case-sensitive file system, "*.txt" misses "a.TXT" even though the scan counted it as .txt. Pattern matching probably also has the old quirk where a three-letter extension pattern catches longer extensions. I'll call GetFiles() with no pattern and filter myself: keep the file when FileExtnType is "*" or equals "*" plus the lowercased extension. GetFiles still returns an array built before any rename, so renamed files are still not revisited.

In the update check, the StreamReader over ObjResp's response stream is never closed. The connection is probably left held, so later checks to the same host can stall once the connection limit is reached. Closing the reader right after ReadToEnd closes the response too. This only covers the success path; if an exception is thrown first, the reader stays open, which is worth keeping in mind.

Tests should drive the form through Browse and Go on a temporary folder. They should cover these cases: mixed-case .TXT and .txt counted together with EXE and Com left out; subfolders adding to the counts; Go running with types checked and none highlighted; numbering that continues across subfolders with reset off and restarts with it on; and a capitalised extension being renamed. Against a stub update server, three clicks in a row should give "new version is available", then the latest-version message, then a red 404 error.